When a test in CadastrosTests sets a configuration parameter, it deletes the database's own configuracao row for that parameter, and that row is never restored. The schema's real settings are lost after the test run. Tests should leave those settings exactly as they found them.

Today Configurar deletes every configuracao row for the parameter. It then inserts the test value with descricao 'teste' through Executar, which registers a cleanup DELETE for that parameter. After the test there is no row left, so the installation loses its original value and description. Saving the value and reinserting it later would also work, as EntradaNFServicosTests does, but that recreates the row with an empty descricao and could drop other columns. I would rather set the real row aside intact by renaming its parametro to parametro plus '#'. That keeps it out of the code's lookups. Afterwards a cleanup UPDATE in limpeza renames it back.

The order of cleanup matters. The test row has to be deleted before the renamed row gets its name back. Otherwise the DELETE, which matches on parametro alone, would remove both rows. I still need to check which order limpeza runs in here, and reorder the two entries if needed. If the parameter has no row in the schema, the UPDATE touches nothing and the cleanup is harmless. A leftover '#' row from an aborted run could get mixed in, and that also needs a look. OtherFormsTests gets the same treatment. A test should check that a pre-existing row, with its description, survives a run of Configurar and its cleanup.